The image split form's pixel routines stop working when the application runs as a 64-bit process. Pointer arithmetic over locked bitmap data can overflow or truncate the address, so drawing the separator lines can crash or write to the wrong memory. The wanted outcome is that these routines work in both 32-bit and 64-bit processes.

In ImageSplitForm, each pixel address is built from DataList.Scan0. The code calls Ptr.ToInt32, adds y * Ptr_Interval + 4 * (y * PicBMP.Width + x), and wraps the result in a new IntPtr. In a 64-bit process Scan0 can lie above the 32-bit range. ToInt32 then throws an overflow exception, or, if it did not, the truncated address would be wrong. Either way the separator-line loops probably fail before the Marshal reads and writes run. Using ToInt64 keeps the whole address in both bitnesses. The offset terms are Integers and widen into the Long sum, and New IntPtr accepts a Long.

I could switch to IntPtr.Add or Marshal offsets, but that would change more code. The same ToInt32 pattern is in ColorControl, ImageFunctions and the other ImageSplitForm mask routine, so I am changing them all the same way for consistency. The offset math itself is untouched. One caveat: the offset is still computed in Integer, so a very large bitmap could still overflow it. A test should run these routines as a 64-bit process on a locked bitmap and check that the expected pixels change.